The best-connection view has terse, cryptic local names, such as `bfg`/`bbg` for the ping quality brushes and `ca` for a row's TCP ping. This is part of a wider cleanup across the UI code. Rename these locals so they say what they hold and the code reads clearly. Behaviour must not change.

In BestConnectionView, the quality band deconstructs the tuple from BestUi.QualityBrushes(bestPing) into `bfg` and `bbg`. It then uses one as the Border's Background and the other as the TextBlock's Foreground. Separately, the automation-name clause pattern-matches `row.TcpMs is { } ca` and formats it with BestUi.Ms. The abbreviations make a reader stop and decode which brush is which. `ca` doesn't even hint at a ping value. I'll name them `foreground`/`background` and `tcpMs`, which fit the property they feed and the field they come from.

The renames are purely local. The tuple order stays as it is, and only the names change, so Background still gets the second element and Foreground the first. I need to check that `foreground`, `background` and `tcpMs` don't shadow or clash with other locals or members in the same method scopes. The pattern variable in the clause expression is probably fine, but a quick compile will tell. No public surface changes and nothing else needs updating. There is no behaviour to test beyond a successful build and the existing view and automation-name tests still passing.